The shrink and grow animations that DropawayData starts through TransformationManager offer no way to react when they finish. Code that needs to act once a dropaway object has reached its target scale can only guess at timing. Callers should be able to optionally supply a completion action for these scale animations.

DropawayData toggles its scaled state by wrapping the visual object in a list and calling tm.ShrinkFromTo. One call runs over 0.1f from 1f to spec.scaleTo, and the other runs back from spec.scaleTo to 1f. Nothing is told when the tween ends. I plan to give ShrinkFromTo an extra parameter for a completion callback and require it at every call site, instead of adding an overload. A required parameter makes each caller decide explicitly, and it keeps the TransformationManager surface smaller.

This file has no follow-up work to do after scaling, so both calls pass null. The manager must therefore treat null as "nothing to run" and not invoke it blindly. Every other ShrinkFromTo caller across the project still needs a look and an update. A test should check that a non-null callback fires exactly once after the scale reaches its target. It should also check that passing null still completes the scale and throws nothing.